The FreeSMS command-line tool can only send a message to one phone number at a time. Users want to give several recipients at once, separated by commas. Each recipient should get every page of the message, so nobody has to run the tool once per person.

Right now the Send routine in this provider walks package.Pages and posts one form per page. The form's group_name1 field is always set to package.Recipients[0]. The SMS package already holds an array of recipients, but any entry after the first is silently ignored. The command-line entry point builds that array from a single argument. So I am changing it to split args[3] on commas and updating the usage text to say RECIPIENT,... as well.

I could join the numbers into one group_name1 value. But I don't know that the site accepts more than one number in that field, so the safer move is an outer loop over package.Recipients wrapped around the existing page loop. That sends one post per recipient per page, and each reuses the same StringPost setup. A test should check that two recipients and two pages produce four posts, and that each post carries the right recipient and page. Because the split is a plain Split(','), stray spaces or an empty entry such as a trailing comma pass straight through unchanged, so that probably still needs a look. The "pages sent" count printed afterwards still reports only Pages.Length.